When a notice config has intervalTimeSec set to 0 and the server time is earlier than the notice start time, computing the repeat count hangs forever. A zero interval should just mean no repeats, so the game keeps running instead of freezing.

In both places that work out the repeat index, the code starts j at 0 and increments it while serverTime is less than stTime minus j times intervalTimeSec times 1000. When intervalTimeSec is 0, that right-hand side never changes, so with serverTime below stTime the loop spins forever. The existing comment in the first block already names this hang. I want a zero interval to mean "no repeats counted", so j stays 0 and whatever follows uses the start time unchanged.

The smallest fix is to guard the loop condition with intervalTimeSec > 0 in both loops, and to update the comment to say that j stays 0. This also covers negative intervals, which would otherwise walk the threshold the wrong way and hang too. Computing j by division is an option, but the guard keeps the current stepping and boundary behaviour for positive intervals exactly as it is. A test should check that a zero interval with serverTime < stTime returns with j at 0, and that positive intervals still give the same j as before.